The crossing game script has redundant casts that clutter the code and make the editor flag them as warnings. Spawning the move buttons, cars and lane borders wraps each `Instantiate` result in `as GameObject`, even though the call already returns a `GameObject`. The pedestrian x-position maths also casts to float when the arithmetic already produces one. I'd like these redundant casts removed so the script reads cleanly and stops producing the warnings. The game must behave exactly as it does now: same spawned objects, colours, parenting and pedestrian spacing.

Three places in this script pass a `GameObject` into `Instantiate`: the move buttons from `prefabMoveButton.gameObject`, the cars from `prefabCar.gameObject`, and the lane borders from `prefabLaneBorder.gameObject`. Each then applies `as GameObject` before calling `GetComponent`. With the generic `Instantiate` overload, the return type matches the argument's type, so the result is already a `GameObject` and the cast does nothing. I should confirm that the Unity version this project targets has that generic overload, which it probably does. Without it, the bare calls would resolve to the `Object` overload and `GetComponent` would not compile. The compiler would catch that right away, so it is low risk.

The pedestrian placement computes `xPos` with `(float)(numPlayers-1)`. `numPlayers-1` is an int, and multiplying it by `distanceBtwPedestrians` (a float) already promotes it to float. Negating the int first and converting afterwards gives the same value, because these are small counts. The centring described in the comment (for 3 players spaced 0.3 apart: -0.3, 0, 0.3) stays the same.

I'm keeping the scope narrow. The car line still uses `GetComponent(typeof(Collider2D)) as Collider2D`. I could change it to the generic `GetComponent<Collider2D>()`, but that is a separate style change and I'd rather not mix it in. Nothing outside this file depends on these expressions.

There is no new logic to test, so verification is a regression check. In a round, confirm the following:
- The move buttons appear at `CalculateMoveButtonsPositons()` positions, tinted with each player's colour and parented to the game.
- Cars and lane borders get the theme's primary and secondary colours.
- Pedestrian x-positions stay symmetric around zero for two, three and four players.